Checking whether a TSV field can be read into a vector-style property, one whose value holds several floats, currently changes the property's stored value. A mere check must leave the property untouched, especially when the input is bad and the check fails partway. The property should keep its old value, and a test should guard this.

In the TSV reader for float-holding values, CanReadProperty casts dest.Value to IHasFloats and hands that same object to ReadIHasFloats. Any fields parsed before an error are therefore written straight into the live value. For input like "7\ty\t3", the first component probably gets set to 7 before "y" fails, and the property ends up half-changed even though the check reports Error. ReadProperty may reasonably work on the real value. The check may not. My fix is to read into a fresh instance of the same runtime type, made with Activator.CreateInstance(dest.Value.GetType()). That validates the fields the same way and then throws the instance away. This relies on the value types having a parameterless constructor. Vector3 as a struct always has one, but other IHasFloats types still need a look. It also assumes dest.Value is not null.

For the test, I define a small PropertyItem subclass whose Value is a plain auto-property. That makes the stored object the thing being inspected, not something recomputed from a lamp field. I set it to (1,2,3), run CanReadProperty with "7\ty\t3", and assert both that the result is Error and that the value is still (1,2,3).